The typed service dataset cannot express several things the device-console service now needs. Callers cannot ask whether an employee's Timestamp is null. Identification info rows carry no category. No typed table holds per-type category data for identification info. Device and employee handlers need these fields to read and sync identification data.

The typed rows in this dataset file build on TypedRow, using the F<T>() getter, the S(value) setter and IsNull("Column") checks. The employee row already exposes nullability helpers for Password, PersonalMessage and Picture, but it has none for Timestamp, so callers would have to reach for the raw column name. IdentificationInfoRow only has Data, EmployeeID and IdentificationInfoTypeID. There is no CategoryID, and no row type for extra identification metadata keyed by category and type. I will add IsTimestampNull in the same one-liner style. I will give IdentificationInfoRow a CategoryID. I will introduce a matching table/row pair with CategoryID and IdentificationInfoTypeID, following the existing TypedTable<TRow> pattern so it fits with everything else.

The handlers in the service are moving to RunWithCheck and importing the client-socket IdentificationInfo and DeviceIdentificationType types, probably to consume these fields. The underlying queries and table adapters still need a look to make sure they actually return CategoryID and Timestamp columns with those names. A test should check that a fetched identification row has the expected CategoryID, and that IsTimestampNull reports a DBNull correctly.